The SVIP window asks the server for activity 10031's details when it opens (700014), but nothing handles the server's answer (700098), so the window never shows the contact's name and QQ. The answer should fill the window's own name and QQ labels and leave the reward icon template's name label empty. Players then see whom to contact, and a test should hold this behaviour in place.

Today the SVIP window's Start sends ReqActivityReceiveAwardMessage with activityId 10031. The activity handler registers 700016, 700017, 700018 and 700099, among others, but not 700098, so ResActivitySuperVipMessage goes unhandled. I'll register 700098 beside the other activity messages. The handler looks up the open WinSVIP through UIManager and calls its F_Refresh with the message. If the window has already closed, it does nothing, because the message has nowhere to go. I prefer this to keeping the data in the activity model and raising a refresh event. The data belongs to this one window, which is what asked for it, so routing it straight there is simpler. WinSVIP probably needs F_Refresh written or checked so that it fills m_NameLabel and m_QQLabel and loads the picture URL.

The test enters as a player, opens WinSVIP and captures the 700014 request, asserting activityId 10031. It then delivers a message with a name, a contact and a file picture URL, and checks the two labels. It also checks that m_ItemPrefab/m_NameLabel stays empty, because a lookup by that child name could land in the reward template instead. The finally block closes the window.